This form's code is hard to read in several places. The field holding the "has children" icon is called `sm`. The list of headlines used to detect new scores is misspelled `ComapreList`. The title font size variable is `poss`, and the favourites loop variable is `aj`. There is also an unused local that copies the slider items before the auto-refresh, and a redundant pair of parentheses around a `FindAll` call. I'd like these cleaned up so the names say what they hold and the dead code is gone. Nothing the user sees should change.

The form keeps several bitmaps loaded from Resources in fields. Most are short but guessable: `gr` for the group image, `exp` and `coll` for expand and collapse. The one called `sm` is assigned `Resources.HasChildren` in both layout branches, and it is used as `IconChecked` and `IconUnchecked` on each league's HeadlineCheckItem. Nothing about `sm` points to that role. I'm naming it `hasChildren` to match the resource it holds. I'm leaving `gr`, `exp` and `coll` alone, because their meaning is at least guessable and I want to keep this pass narrow.

The auto-refresh path fills an ArrayList with the current HeadlineText of every HeadlineCheckItem. It then calls refresh_Click and plays SettingClass.player once if any new headline is missing from that list. The field is spelled `ComapreList`, so I'm correcting it to `CompareList` at its declaration and at the Clear, Add and Contains calls. Right after the list is filled, a local `List<IItem> Items = this.sliderList1.Items;` is declared and never read. It looks as if it snapshots the items, but it only copies a reference, and the loop after the refresh reads `sliderList1.Items` directly anyway. Removing it changes nothing, and it stops a reader from thinking the old items are kept somewhere.

In the header paint handler, `poss` is the font size passed to the Font constructor, alongside `pos`, which is the x position. The two names differ by one letter and mean unrelated things, so `poss` becomes `fontSize`. In the favourites check, `aj` iterates PrepareInfo.Favorities and is compared on `domaci` and `hoste`; `fav` says what it is. I'm not renaming `Favorities` or `AddToFavorities` here. Favorities is a member of PrepareInfo, and renaming it would reach past this file. For the loop that builds the league list, I'm dropping the extra parentheses around `Info.LigyList.FindAll(...)`. The filter on Sport equal to "football" stays exactly as it is.

All the renamed fields are private and the locals are scoped to their methods, so no other file should be affected. Still, I want to search the project for `sm` and `ComapreList` as bare identifiers before I finish. A designer-generated partial of Form1 could share the class, and since `sm` is so short, a plain text search may turn up false matches that need a careful look. I'm keeping the existing comments. The note about capturing headlines before the refresh is still accurate and explains why the comparison works.

Edge cases are mostly about not changing behaviour. The favourites loop must still break on the first match and set TestContain the same way. The sound must still play at most once per refresh, and only when a headline text did not exist before, including one where just the score changed. Both layout branches must still assign the HasChildren bitmap. If either assignment were missed, the icons would end up null.

There is probably no automated test around this WinForms code, so I'll check by hand after the build. Both the standard and the 240 layouts should show the has-children icon on every football league. The title should still draw in orange at a third of the panel width. Adding or removing a favourite should behave as before. An auto-refresh with a score change should play the sound, and one with no changes should stay silent. If a test harness exists, the useful one would feed headline sets before and after a refresh and assert whether the sound fires.